Backups made with mysqldump have two problems. First, a database password that contains spaces or quote characters breaks the dump. The password is placed straight into the command line without quoting, so the argument gets split. Second, a schema that has stored functions but no stored procedures is dumped without its routines, so those functions are silently left out of the backup. Any password the database accepts should work for backups. Any schema with procedures or functions should have them included, so that a restore brings back the whole database.

Today `BuildDumpArgsAsync` builds one argument string. It holds host, port, user and, when one is set, `--password=` followed by the raw password. Only the result file path is quoted, as the comment there says. So a password with a space splits into two arguments, and an embedded quote confuses parsing. The routines choice also has a gap. `ProbeSchemaObjectsAsync` returns both a procedure flag and a function flag, but the function flag is thrown away. A function-only schema therefore gets `--skip-routines`.

For the password, I want it off the argument string entirely, not more quoting layered onto the command line. mysqldump accepts `--defaults-extra-file`, and inside a `[client]` section I can write `password="..."` with only backslash and double quote escaped. Those are the two characters that matter inside a quoted option value. The option has to come first in the arguments, so I start `args` with it and append host, port and user after it. I quote the temp file path the same way the result file is quoted, since temp paths can contain spaces. When there is no password, no file is written and the arguments look as they did before, minus the password option.

The method returns only a string, so I keep the temp file path in an instance field, `_dumpOptionsFile`. The caller wraps `RunProcessAsync` in try/finally, deletes the file whether mysqldump succeeds or fails, and clears the field. The delete is best-effort, because failing to remove a temp file should not hide the real dump result. The existing failure check and exception on `!success` stay as they are. Keeping per-call state on the instance assumes one dump per `BackupService` at a time. I should check how the service is registered and how concurrent backups are gated before relying on that.

For routines, the fix is to use `hasProcs || hasFuncs`. I also need to update the comment near the probe's fallback: it currently says only the procedure count decides. The fallback itself, returning false for both when the probe fails, still leads to `--skip-routines`.

Tests should pin several things down. The options file contents for passwords containing spaces, quotes and backslashes. `--defaults-extra-file` coming before every other argument. No file being created when the password is empty. The temp file being gone after both a successful and a failing run. And `--routines` being chosen for schemas with only functions, only procedures, or both.